The multi-battle heart machine controller still refers to the unbuilt state of HeartMachineController.State by its old name, NoBuild. That state has been renamed to None as part of a wider cleanup of state and judge names, so this controller must use the new name to keep compiling.

The progress calculation returns 1 early when BuildWait is zero, when the state is NoBuild, or when it is Completed. BuildStart resets m_BuildingTimer and m_IntervalChecker only when the state is NoBuild. The enum's unbuilt member is now called None, in line with other renames elsewhere such as JudgeType becoming BattleJudge and BaseStatus members moving to PascalCase. So both references to NoBuild need to become None, and the doc comment on BuildStart should say "None (not built)" so the meaning stays clear.

The behaviour should not change. It only works out if None is the same "not built" state under a new name. I should check the HeartMachineController.State definition to confirm that, and to make sure None is not a separate sentinel. I also need to search for any remaining NoBuild references in other files. A test should confirm that an unbuilt machine still reports progress 1 and that BuildStart starts the build from zero only from that state.